The Grid component puts its spheres in the wrong places whenever the surface object is rotated or scaled. Only the object's position is taken into account. The nodes and their spring twins should sit where the mesh's vertices actually appear in the world, so the grid lines up with the visible surface.

Right now Grid places each node and its spring twin at the mesh vertex plus transform.position. The vertices are in mesh local space, so this ignores the object's rotation and scale. The existing comment even says so. A surface scaled by 6 or turned 90 degrees gets spheres packed around its centre in the unrotated layout. The fix is to map every vertex through transform.TransformPoint, which applies position, rotation and scale together. I'd rather not add a manual scale multiply or rotation step, which would only repeat what the transform already knows. Both the node and the twin need the same point, so the joint starts at rest.

The test scene's surface mesh has to change too. It is scaled to 6, so its vertices need to be divided by 6 to keep the grid one unit apart in world space. The comment there should say the spacing holds once scaled. The grid test should rotate the surface 90 degrees about Y in addition to moving it. It should then check that each node lands at the rotated and scaled position, which pins down rotation, scale and translation together.